Armor works backwards on the boss. A hit of -10 against armor 20 takes 12 HP instead of 8, and the floating damage number shows the larger figure. Normal enemies have the same flaw. Armor should reduce incoming damage by its percent for both.

The boss's attack is also unreliable once a party member has died. When a target it picked is dead, it retries with the same choice instead of picking a living member. It should keep hitting whoever is still alive until the whole party is down.

In ModifyHealth, a non-positive HPtoAdd is applied as CeilToInt(HPtoAdd + HPtoAdd * armor/100). Because HPtoAdd is negative, the armor term makes the hit bigger: -10 with armor 20 becomes -12. The fix is to subtract the armor share instead, so -10 becomes ceil(-8) = -8. CeilToInt rounds negatives toward zero, so fractional results favour the boss (-8.5 becomes -8). The damage text uses the same expression, so I change it in the same way to keep the shown number equal to the HP lost. Enemy's ModifyHealth has the same sign error and needs the same fix. I keep the formula inline rather than adding a shared helper, to stay close to the current code.

In Attack, the two branches that retry while total party HP is above zero just call Attack() again. That probably reuses the stored target IDs, so a retry can aim at the same dead member again. The comment claims the recursion ends, but nothing re-picks targets. Calling GetRandID() before each retry should pick from living members, so the retry lands. The all-dead case still falls through to the else branch.

Tests should pin the boss and enemy armor numbers, both HP lost and the text shown. They should also cover a boss attack with one or two members dead: it has to damage a living member and return.